The cache DAO's getProductCache and getStaffCache, and the frmMain callers that hold their results, use the Product and Staff DTO types. The product and staff DTOs these lookups hand out should be the cache-specific ones, consistently across the interface, implementation and every caller, so the project compiles and the types line up.

In frmMain, the product lookup after the barcode check declares a List(Of DTO.Product.productDTO) and assigns it from getProductCache(customize_t_productID). The staff delivery combo fill declares a List(Of DTO.Staff.staffDTO) and assigns it from theCacheDAO.getStaffCache. The cacheDAO interface and cacheDAOImpl are moving those return types to DTO.Cache.productsDTO and DTO.Cache.staffDTO. Once they do, these two declarations no longer match, and the assignments probably fail to compile under strict typing. So I am updating the two local declarations to the cache types.

Converting at the call site would be the alternative. I am not doing that, because the DAO already copies each field except t_show into a fresh DTO, so the cache types carry the same fields. The later code that reads t_productID, t_name and the other fields probably keeps working unchanged, though I still need to check that every member it uses exists on the cache DTOs. The same retyping has to ripple through productDAO, quickDAO, frmSearch and the other frmMain partials. A build that compiles plus a quick check that the staff combo and the product lookup still populate is the test that matters.